The Yahoo plugin has misspelled identifiers that keep tripping up anyone reading or extending the protocol code. The header field holding the payload size is spelled "lenght", and the login handler calls its auth packet variable "responcee". These show up across the header struct, the packet parsing, and the receive loop, so they make searching harder and invite mistakes when new code spells them correctly. Please fix the spellings everywhere they appear, including doc comments. Wire behaviour must stay exactly the same.

The header struct exposes a public ushort named lenght. The packet code fills it from the swapped two header bytes. ExtractPackets uses it to decide whether a full frame is buffered, and PacketFromBytes clamps it against the bytes that follow the 20-byte header. In the read loop, each extracted packet's size is summed as 20 plus header.lenght into "used", which then sizes the leftover buffer. In the auth branch a local named responcee first holds the parsed server challenge (for the sessionID and field "94"), then is reused for the outgoing AuthResp packet. Nothing is broken. The cost is readability and grep-ability.

I'll rename the field to length and the local to response. The local is purely internal to one block, so that rename is trivial. The field is public, so every reader and writer has to move together: the struct declaration and its two doc comments, the assignment in header parsing, the bounds check and slicing in ExtractPackets, the Math.Min in PacketFromBytes, and the accumulator in the read loop. In PacketFromBytes there is already a local int called length. It reads header.length through the struct, so it doesn't clash, but I'll keep that line qualified. I considered keeping a compatibility alias for lenght but see no reason for one. The rest of the project still needs a search to confirm nothing else references the old name, since a miss there would simply fail to compile.

Behaviour should be byte-identical. A good check is a round trip: build an AuthResp packet, extract it back from its bytes, and assert that header.length equals the payload size. Another test should feed a truncated frame and confirm ExtractPackets still stops rather than emitting a partial packet.